The land-certificate report built per commune counts only records flagged as organisations through a DN column on the record itself. That flag is not reliable there, so organisation totals come out wrong. Organisations should instead be identified by their land-user entry, so the registered, eligible and issued counts and areas are correct.

Inside the loop over groupOrder, I build a base where clause filtering by Ma_Xa, then by abs(DN) = 1, then by the per-phiếu transaction condition from getWhereStringByTranTypeAndEachPhieu. CountAndArea runs it as is for dangKy, and with an extra condition for duDieuKien and for daCap. The trouble is that abs(DN) = 1 is tested against whatever table CountAndArea queries. Whether a record belongs to an organisation is really a property of its land user, and that lives in ChuSD. So the filter has to go through the user key instead.

I am replacing the DN test with Ma_CSD In (Select Ma_CSD From ChuSD Where abs(DN) = 1). I prefer a subquery to a join because CountAndArea probably assembles its own FROM clause, and this keeps the fix to the where string alone. The Ma_Xa parameter placeholder stays where it is. Records whose Ma_CSD is null or missing from ChuSD drop out of the counts, and I should confirm that is acceptable. A test should check that the three counts for a commune match hand-counted organisation records, with DN taken from ChuSD.